The contract document builder's field list creates a `ContractConverter` with a null argument. Once the converter also accepts a list of contracts, that call becomes ambiguous and the builder no longer compiles. The builder has to keep describing the same "contract." fields as before.

This method returns the builder's field descriptors. One of them is `new ConverterField(new ContractConverter(null))`, which only needs a converter instance so it can read its field names and prefix, so it passes null. `ContractConverter` is gaining a constructor that takes `IList<ts_DataPersContract>`, forwarded to the base, in the same way `ContactConverter` has list and single-item constructors. A bare `null` then fits more than one overload, and the compiler rejects it as ambiguous. The roles entry beside it already works around the same issue with `(RolesData)null`.

I'll cast the argument to `(ts_DataPersContract)null` so the single-contract constructor is chosen, matching how the builder behaved before. Casting to the list type would probably also work, but it is less clear that it behaves identically with no data. `new AddressConverter(null)` is left as it is. Other callers that pass a literal null to `ContractConverter` probably need the same cast, so I'll search for them. A useful test is that the builder's field list still includes the "contract." fields.